Selecting figures relative to a surface with the Above or Below option returns the wrong set: FigSelCmd's Surface mode with Above picks figures lying under the ground, and Below picks figures lying above it. Users rely on these options to isolate figures on the correct side of a surface, so the two need to match what they say.

In FigCmdUtils, the Surface selection builds ListElev, one state per vertex, and adds the figure only when GenInteger.AllEquals says every vertex shares the same state. A figure with mixed states matches none of Above, Below or Draped. The bug is in how the states are read. The "Above" case tests for 1 and "Below" tests for -1, but the per-vertex value probably encodes the opposite sign, likely something like surface elevation minus vertex elevation. So the two results come out swapped. Rather than flipping the sign where ListElev is filled, which could also disturb the Draped case and anything else that reads those values, I'll swap the constants in the Above and Below branches only.

On the test side, I'm extending SelectByAreaAndLengthRanges in FigureCommandTests and renaming it to match. It runs FigSelCmd with Surface, G and Above on RoaDwg and expects "Total of (2) Figures Selected". In that drawing the road edge and the rising edge lie above the ground and the triangle lies below it. A count of 2 therefore pins the direction, because the swapped code would pick the triangle.